In several data-loading spots, failures while reading query results into a DataTable are silently swallowed. The method then carries on with an empty table, as if no rows matched. Errors should surface to the caller so real database failures are not mistaken for "no data".

Right now each of these blocks wraps the reader load (dt.Load(rdr); rdr.Close()) in a try with an empty catch. Any exception, such as a bad query, a lost connection or a type mismatch, vanishes. Execution then falls through to the row-count checks (dt.Rows.Count > 0, or == 0 in the later block). In the later block an empty result also triggers a second query, so a failed first query quietly goes down the fallback path. Callers can't tell a failure from an honest empty result, and debugging is blind.

I'll rethrow with a bare throw in those catch clauses, which keeps the original stack trace. That is better than throw ex, and less disruptive than deleting the try blocks, since the structure stays in place for later handling. One side effect: if the throw happens before rdr.Close(), the reader isn't closed on that path, so I should look at whether a using block or finally is warranted. Callers probably need checking too, since they may now see exceptions they never saw. A test should force a failing query and assert that an exception propagates rather than an empty result or fallback behavior.